A combo box column whose value member holds NullableString values fails to show the matching item's name in its cells. A cell whose value is "F" should display "No", the item's text. Unwrapping should also work when row 0 is empty or holds a value of another type.

GetFormattedValue first maps the value through Map using ValueMember and DisplayMember, so the value may already be the item's display text. It then decides whether to unwrap by checking GetValue(0), the value held in row 0, and not the value it is formatting. When row 0 holds a NullableString but Map has turned this cell's value into a plain string such as "No", the cast to NullableString probably throws. The check also goes wrong the other way: if row 0 is empty or holds something else, a real NullableString value never gets unwrapped.

The fix is to test the mapped value itself with "is NullableString". Looking at another row's value or at rowIndex does not answer the real question, which is what type this value has. A null NullableString still formats as an empty string. The summary comment needs to say that the value being formatted decides, and that it may be empty or the item's text of another type. A test should bind a combo column to rows whose Access value maps "F" to Code "No", then assert that the formatted value of the cell is "No".